SqlTypeMap's two lookup tables, string to SqlDataType and SqlDataType to string, are filled lazily on first use. When several threads hit a lookup at the same moment on first use, some of them can read a half-filled table. Known SQL type names then fail to resolve, or the dictionary is read while another thread is still writing to it. The first lookup needs to be reliable under concurrent use.

EnsureStringToEnumLookup and EnsureEnumToStringLookup use double-checked locking, with the dictionary's Count == 0 as the unlocked test. That test breaks as soon as the filling thread adds its first entry. From then on Count is nonzero, so other threads skip the lock and go straight to reading the dictionary while it is still being filled. They can miss entries such as "xml" or "varchar" that have not been added yet, or read a Dictionary while it is being mutated. The check inside the lock does stop duplicate fills, but the outer check has to mean "filling is finished", not "filling has started".

I'll give each table its own volatile bool and set it as the last statement inside the lock, after the final Add. The outer check then tests that flag. The volatile write after the Adds means a thread that sees true also sees the full contents. A static constructor or Lazy<T> would also work, but the flag keeps the current structure and the inner Count check as they are. A test should start many threads at once on a fresh type, have each one look up several names in both directions, and assert that none fails.